The error page crashes when it is reached with no error information, for example when someone opens it directly. The page itself then throws instead of rendering. It should still show a sensible error page, using status 500 and a generic "Unexpected Error" title.

Right now CreateChildControls takes the result of GetErrorInfo() and dereferences it without a check. It reads error.StatusCode to set the response status code and the heading, and error.Title for the page title and heading. When GetErrorInfo returns null, the error page throws a null reference and cannot show anything. That probably happens when the page is hit directly or the error context has been lost. The exception message line already guards against a missing Exception with ?. and falls back to "-", but the error object itself gets no such guard.

I'll work out statusCode and title once at the top, using null-conditional access with fallbacks of 500 and "Unexpected Error". I'll use those locals for the response status, this.Title and the H2, and add error?. before Exception. Computing the values once keeps the status and the heading consistent and avoids spreading ?. across every use. A test should render the page with no error info and check that it sets status 500, the title "Unexpected Error", and a body message of "-".